A project that has never been saved is only recognised as unsaved when its file name is an empty string. When the file name is null instead, Save skips the file dialog, Save As does not offer the project name, and a dismissed dialog fails to cancel New, Open, recent files or Close. Both cases should behave the same.

In MainForm, both the Save As path and the save routine decide whether a project was ever saved by comparing the path with string.Empty. The Save As branch uses `oldPath`, and the save routine uses `CurrentProject.Project.FileName`. A null file name fails that test. The save routine then skips the SaveFileDialog and probably tries to write to a null path. Its later "still empty" check also misses null. So a dismissed dialog would not set `args.Cancel`, and the callers would go on and discard changes. Some project-creation paths, probably including the wizard, may leave FileName null rather than empty. I still need to confirm which ones.

I will use string.IsNullOrEmpty at all three checks. Normalising FileName to empty wherever projects are created is the other option, but it depends on every creator getting it right. The null-or-empty check fixes the problem where the decision is made. I am not extending it to whitespace-only names. A test should cover a project whose FileName is null. Save should show the dialog. Cancelling it should set `args.Cancel`. Save As should suggest `Project.Name` without its extension.